Two printing problems need fixing. First, when someone changes File > Print Settings and confirms with OK, the project is not treated as changed. File > New or closing the project then drops those settings without asking to save them, unlike every other project edit. Second, an FBD diagram that is wider than a page can come out on the wrong number of pages. The diagram's printed size should be worked out from its blocks and the paths of its wires, so that a diagram wider than one page prints across as many pages as it spans.

Today ShowPrintSettings opens the dialog through DialogManager and throws away what comes back. For an FBD project it calls ShowPrintSettingsDialogInFBD, and for ladder it calls ShowPrintSettingsDialog. As I understand it, both return whether the user kept the settings with OK. I'll use that result. When it is true I set the modified flag: on fbdEditor.ScreenManager with -1 for FBD, and on screenManager with Constant.MainProgramID for ladder. Those are probably the same calls that other edits use to mark the project dirty, so IsProjectModified and the save prompt on New pick it up with no special case. Cancel must leave the flag alone, and the result is what lets me tell the two apart.

DiagramPages measures the drawing's extent by joining GetHoverRectangle over every entity. I suspect the hover rectangle doesn't match what actually gets drawn, especially for wires, so the width comes out wrong and the page loop stops early. Instead I'll take the bounds of a wire's path, rounded with Rectangle.Ceiling, and BlockRectangle for blocks. Text objects keep using TextObjectRect. The loop condition y == 0 still makes sure an empty diagram gets one page.

The tests should check three things. Invoking ShowPrintSettings with a dialog answered by OK flips IsProjectModified from false to true. An FBD diagram wider than a page is split into two pages. The other print fixes, the cross-reference listing and the Mono text scaling, get their own tests. Those tests need NewMainForm and Answer made internal.